The update check fails when the DNS resolver answers through an alias. Many resolvers return a CNAME record first, followed by the TXT record that carries the version. The TXT record's name is then compressed as a pointer into the CNAME's data, and that data itself ends in a pointer back into the question. In this case the check reports no update information even though the version is in the reply. It should read such answers and report the version, because whether users are told about an update should not depend on how the resolver packs its reply.

`MwUpdate.TryGetUpdateInfo` queries the configured `DnsServer` for a TXT record and parses the reply itself. Its parser probably copes only with the simple case: a single TXT answer whose name is either literal or a pointer to the question. Two things break it here. The first answer is a CNAME (type 5), not the TXT record. The TXT owner name is a pointer to a spot partway through the message, where a label "v9" is followed by a further pointer to offset 19. So names need to be read the general way: follow a compression pointer to any earlier offset, and keep following through chains.

I want a single name reader that is used both for skipping names and for the TXT owner. It should also put a bound on jumps, either by allowing only backward pointers or by capping the number of hops, so a malformed reply cannot loop forever. Records should be walked using their RDLENGTH, so a CNAME, or any other record type, is skipped cleanly and does not need to be understood. I will not require the TXT owner name to equal the queried name, because with an alias it is the alias target. Taking the first TXT record in the answer section seems right. Pointers past the end of the message, or truncated records, should make the check fail, not throw out of bounds.

The test runs a small UDP responder on loopback port 53 and points `DnsServer` at 127.0.0.1. The responder echoes the query ID and question, then returns the CNAME and the TXT "9.1.0". The test asserts that the check succeeds and reads the version as 9.1.0. It then waits on the responder so the socket closes cleanly.